When a database is added to the configuration and its password comes as a password connection-string parameter, which is how the controller's add request sends it, the password is lost on re-read. Separately, an OCI Oracle database added to a 1.0-format file does not keep its type when the file is read back. Both should survive a write and re-read so added databases work as configured.

When reading a password node with a ParaName attribute, the reader looks through newDB.ParameterList for a password-type parameter with that name and sets its value. If no such parameter exists on the freshly read database, the value is silently dropped and Password stays empty. I keep the parameter lookup as it is. When nothing matches, I assign the text to newDB.Password, so the password the controller sent still ends up on the database. The other branch, for nodes without ParaName, stays untouched.

For the type, the 1.0 reader's switch matches "OCI_Oracle" and "Odp_Oracle" exactly. The writer probably emits a different casing ("Oci_Oracle"), so the round trip falls out of the switch. I'll accept both casings for each Oracle variant rather than touch the writer, because existing files may already use either. Tests should add an OCI database to a 1.0 file and a MySQL database carrying a PWD password parameter, then re-read and check DBType and Password.